Parts of the board code are hard to read because names don't say what they mean. In the tap handler, the first locked tile under the tap and its "found" flag have names that don't describe them. In the unsolvable-board check, two int arrays that record grid cells are named as if they were tiles. A flag that is true when every tile is matched is called "broken", and another flag has a joke name. The board-clearing loop uses one-letter indices, and the public predicate for whether a tile still counts on the board is misleadingly named. Rename these so the logic reads as it works, with no change in behaviour.

The tap handler walks every hit under the pointer. When a hit tile's State is LOCKED, it stores the first such tile in selectTile, sets foundSame, and continues looking for an open tile behind it. If foundSame is set and hasTileToSelect is not, it shakes every tile in selectTile.ListBeingLockedBy and then selectTile itself. Nothing there is "selected" and nothing is "the same", so the names suggest a different meaning than the code has. I'll call them lockedTile and foundLockedTile. The nearby comments, which already explain that the shake runs only when everything under the tap was locked, must be updated with the same words so they still line up.

The unsolvable check in the no-match branch is the worst. pastTile and currentTile are not tiles. Each is an int array holding OriginalRow, OriginalColumn and a counter at index 2 that counts further unmatched tiles landing in that same cell. firstCell and secondCell describe them correctly. broken begins as true and flips to false when any unmatched tile turns up, and its only other use is the branch that calls FinishedBoard, so it really means allMatched. stupidBugOne drops to false when an unmatched tile falls outside the two recorded cells, so allInTwoCells is the honest name. The condition reads plainly after the rename: two tiles remain, or both cells are recorded, everything sits in those two cells, and their counters differ. In that case the tiles are laid out on layer 0 and the board is reshuffled.

Reading the predicate closely shows the counters start at 0 and count only tiles after the first one in each cell. So the comparison is between extra depths, not total depths. That is the same thing for an equality test, and I am not touching it. I'm keeping this strictly a rename. Restructuring the check, such as counting per cell with a dictionary, would be tempting, but it would mix a behaviour risk into a readability change.

In the clear loop, c, r and t index BoardTiles in layer, row, column order, and t for column is just confusing. layer, row and column match the NUM_LAYERS, NUM_ROWS and NUM_COLUMNS bounds they run against. IsTileTypeSet returns false for null and, going by the comment in the lock check that says MATCHED and null cells block nothing, probably also for matched tiles. "Type set" says nothing about that, so IsTileInPlay is better. It is public, so every caller outside this class must be renamed along with it. I still need to search the project for other call sites, and probably some exist. The friends panel has the same kind of problem, a TextBehavior local called tt, which I'll rename to inviteText while I'm at it.

The danger in a rename this size is a missed occurrence, or a local that collides with an existing name in scope. currentTile is a good example. It was one of the int arrays in the unsolvable check, while the tap handler uses a Tile local of the same name, so after the rename the word only ever means a Tile. Having the compiler accept the result is the main check, and I'll also read the changed comments again against the code.

Tests should pin down that behaviour is unchanged. Tapping a fully locked stack should shake the front locked tile and its lockers. Tapping with an open tile behind a locked one should not shake. Two leftover tiles, or two cells with unequal stack depths, should trigger the reshuffle, equal depths should not, and a fully matched board should call FinishedBoard.